When a saved settings file is loaded, the page for the second site fills its login and password fields with the first site's credentials instead of the second site's. If the two sites use different accounts, the wizard tries to connect to the second site with the wrong user. Also, when the loaded settings have no second site URL, the page shows the warning but stays stuck in loading mode, so the user's later credential edits are quietly ignored. The page should take the second site's own login and password, and it should always leave loading mode.

In CheckIfLoadedCorrectly I set isLoading to true so that SetLoadedCredentials does nothing. Then, on the dispatcher, I call Component_LoadSettings and overwrite LoginTB and PassPB from CurrentInfo. The overwrite uses FirstUserLogin and FirstUserPass, but this page works against SecondSiteUrl. So the second site is probed with the first site's account, and NextButtonClicked_Handler runs with those wrong credentials. The comment above the block says the same wrong thing, so it needs the same correction.

The fix is to read SecondUserLogin and SecondUserPass. I keep the "only assign if different" guards, probably so that change handlers are not triggered for nothing.

The second problem is the early return when SecondSiteUrl is null or empty. It shows SiteUrlWarningImage and returns false, but it leaves isLoading set to true. From then on, SetLoadedCredentials keeps doing nothing, even after the user fixes the page by hand. I could wrap the whole method in try/finally. That would also cover exceptions from the dispatcher calls. But resetting the flag right before that return matches how the method already clears it on its normal path, and it stays a small change. An exception path would still leave the flag set, and that deserves a look later.

A similar first-site page has the same early return without a reset, and it needs the same one-line fix so the two pages behave alike. I should also check whether any other returns in this method skip the reset.

A test should pin down two things. After loading settings with different first and second accounts, this page's fields hold the second account. After loading settings with an empty SecondSiteUrl, the method returns false and the page is no longer in loading mode, so later credential changes are picked up.